The RecHD600 property editor pages don't agree on where their shared colour scheme comes from. Some pages take the title, setting and base colours from a MainApp class scoped to RecHD600. Others use a MainApp at the AdminConsole root. With colours scattered like this, the designer files don't build or render consistently, and the RecHD600 pages can drift away from the other property editors. The basic settings page (PageRecBasBasic) and its sibling pages should all draw their background colours from the one colour source shared across the property editor, so every page looks the same.

PageRecBasBasic's InitializeComponent sets the BackColor of four labels, four panels and the page itself. The labels are labelLanguage, labelGoToLast, labelErrBuzzer and labelBlackOut, and they use MainApp.TitleColor. Their containing panels use MainApp.SettingColor, and the page uses MainApp.BaseColor. Every one of these references is written as the fully qualified Lorvolin.Bus.AdminConsole.PropEditor.RecHD600.MainApp. The sibling pages in this namespace do the same, except the user-list page, which reaches for global::Lorvolin.Bus.AdminConsole.MainApp instead. So in the RecHD600 folder alone there are two different qualified paths for what is meant to be one palette.

The colours belong to the property editor as a whole, not to one device model. The right owner is probably a MainApp at the Lorvolin.Bus.AdminConsole.PropEditor level, where every device page can reach it. I want each reference in this page to name that PropEditor-level class explicitly. The designer always writes fully qualified names, and it's better to keep that style than to lean on a using directive. A using directive would also be ambiguous while a RecHD600-scoped MainApp might still exist. The controls, docking, fonts, sizes, tab indices and texts all stay as they are; only the source of the three colours moves.

One alternative is to keep the RecHD600 MainApp and have it forward to the shared colours. That keeps a per-device indirection nobody needs, and the designer would keep serialising the device-scoped path. Another is to drop the namespace and rely on resolution from inside Lorvolin.Bus.AdminConsole.PropEditor.RecHD600. That would quietly bind to the nearest MainApp, which is exactly the ambiguity I want to remove. Writing the full PropEditor path is unambiguous and matches what the designer emits.

This can't be done one file at a time. Every designer file in the RecHD600 namespace that names RecHD600.MainApp or the root AdminConsole.MainApp needs the same retargeting. That includes the monitor/priority/level/host address page, the operation mode and alarm table page, and the user page with its global:: prefixed references. If any file is missed, it either fails to compile once the device-scoped class goes away, or it silently keeps a different colour source. The user page also picks up a using for the RecND400 namespace. That hints the other device editor is being aligned the same way, and I still need to check that those pages compile against the shared MainApp too. I also need to confirm that no non-designer code, such as Load handlers that recolour panels at runtime, still points at the old location.

There are a few edge cases. If the shared class exposes these as static readonly fields or properties of type Color, the designer can still round-trip them. If they were constants of a different type, the designer might rewrite them to literal colours on the next save. I'll open the page in the designer after the change to make sure it reopens cleanly and keeps the symbolic references rather than baking in RGB values. The Japanese label texts such as 停電処理開始時間 and the ＭＳ Ｐゴシック font setting must come through the edit byte-for-byte.

For testing, the key check is that the whole solution builds with no remaining reference to a RecHD600-scoped or root-level MainApp for these colours. A light UI-level test could also instantiate PageRecBasBasic and assert that the labels' BackColor equals the shared TitleColor, the panels' equals SettingColor, and the page's equals BaseColor. That would catch any page that falls back to a different palette later.